The bulk signer cannot read its TSA policies configuration. The real configuration documents use the dsigner tsapolicies v1.0 namespace under the lorbenia.sk domain, but the serialization classes expect a different vendor namespace. Deserialization therefore fails or yields empty policies. The classes need to match the namespace the actual documents and schema use, so that timestamp authority policies load correctly.

TSAPolicies and TSAPoliciesTSAPolicy carry XmlTypeAttribute and XmlRootAttribute declarations that bind them to the signer-vendor.example tsapolicies v1.0 namespace. XmlSerializer matches elements by qualified name. When a document declares the lorbenia.sk namespace, the root does not match and deserialization throws. Any TSAPolicy child elements are also not recognized under the old namespace. The path segments after the host (ep/products/dsigner/configuration/tsapolicies/v1.0) are already right. Only the domain part is wrong.

I'll change the namespace string in all three attributes: the root and type on TSAPolicies, and the anonymous type on TSAPoliciesTSAPolicy. If only the root were changed, children would still be expected in the old namespace and would quietly deserialize to nothing, which is worse than an error. I'm rewriting the literals rather than adding a dual-namespace workaround, because the configuration only ever uses one namespace. The other generated configuration classes and the source XSD probably carry the same wrong domain and need the same fix. A test should deserialize a sample document in the lorbenia.sk namespace and check that the policy entries come through populated. It should also check that re-serializing emits that namespace.